Loading a CRMovE record fails or returns wrong data. The single-record read on crmove asks for columns that probably live in the related crclr and crmov4 tables (CRClrMovFi, CRClrMovDt, CRClrMovSe, CRClRSeq, CRMov4Pro_, CRMov4Qtd, CRMov4Q_En) as if crmove held them. Separately, several text columns in two other result readers are long text but are read as ordinary varchar, so values may come back wrong. Reading a record should return its own fields plus the related crclr and crmov4 values, even when no related row exists, with long text intact.

Right now T005S21 selects twenty-six columns straight from [crmove] with NOLOCK and filters on the eight key columns, from CMEmpCod through CRMovESeq. Among those columns are CRClrMovFi, CRClrMovDt, CRClrMovSe and CRClRSeq, which look like attributes of the crclr record that a movement line points to. It also asks for CRMov4Pro_, CRMov4Qtd and CRMov4Q_En, which look like attributes of the parent crmov4 item. The INSERT and UPDATE statements for CRMovE (C19, C20) never write any of these seven columns, so they are probably not physical columns of crmove. A query that names them against crmove alone is the likely source of the failure.

The fix is to make T005S21 pull those values from where they live. I'll alias crmove as TM1 and add a LEFT JOIN to [crclr] T2. It matches on CMEmpCod, CRClrMovFi, CRClrMovDt, CRClrMovSe and CRClRSeq, taking the right-hand side of each from TM1. I'll also add a LEFT JOIN to [crmov4] T3 on the six columns CMEmpCod, CMFilCod, CRMovDta, CRMovSeq, CEProCod and CRMov4Ite. The four crclr values then come from T2 and the three crmov4 values from T3. Every other column, along with the WHERE and ORDER BY, gets qualified with TM1. That qualification is required because the key names now exist in several tables and would otherwise be ambiguous. The column order in the SELECT stays as it is, so the reader that fills the buffers for this cursor keeps its positions. The parameters still bind in the same order, so prmT005S21 needs no change.

The code suggests two other ways to do this. I could follow the flat pattern of the other cursors and issue separate lookup cursors for crclr and crmov4. That means more round trips and more parameter arrays for a read that is really one record with its related data. I could also use inner joins, but that would make a crmove row disappear whenever its crclr link is empty or has no matching crclr row. The record would then look missing, and the transaction would probably treat it as new. LEFT JOIN keeps the crmove row and returns nulls for the related columns, which the reader has to tolerate. This is the main edge case to check. T2's join condition compares TM1.[CRClrMovFi] and the other link columns, so the crclr link does have to be stored on crmove, even though the current INSERT and UPDATE never set it. I still need to check whether another process fills it, or whether the crclr columns will simply come back null until something does.

The second problem is in two of the result readers in getResults. Several string buffers are filled with getVarchar even though the underlying columns are probably long text. In one reader that covers columns 4, 9, 10 and 11. In the other it covers columns 8, 15, 16 and 17. Reading long text as plain varchar can return wrong values, so I'll switch exactly those calls to getLongVarchar. The fixed-width getString reads, the decimals and the dates stay as they are.

Other data-store helpers, including the new ttcr01d1__default, follow the same cursor conventions. Any hand-written SQL there that selects related-table columns from a single table probably needs the same treatment, and I should check them.

A test should load a crmove record with matching crclr and crmov4 rows and check that all seven joined values arrive in the right buffers. It should also load a record with no matching crclr row and confirm the row is still found and the crclr fields come back empty. Finally, it should store long text in one of the switched columns and confirm it reads back complete.